When a console command is typed with leading spaces, the first word comes out empty. The keyword token is then blank and the command is not recognised. Leading and trailing whitespace should be ignored, so that " help" behaves the same as "help".

In TokenizeString the raw command is split on the first character of NightConsole.CommandArgumentSeperator before anything is trimmed. Input with leading spaces therefore gives an empty splitString[0], and that empty string becomes the keyword token. Further down, command is trimmed and the argument scan runs over the trimmed text. The keyword comes from untrimmed input while the scan starts at the real first word, and the existing comment says as much. The fix is to trim before splitting, so the keyword and the scan both work on the same trimmed string. I prefer this over filtering empty entries out of the split. Filtering would also drop empty segments between consecutive separators, and the later scan may rely on those.

The comment has to be updated to describe the new behaviour. The later command = command.Trim() must stay, since the split trims only a copy and the scan still runs over command. The splitString.Length == 0 check still never fires, because Split always returns at least one element, so whitespace-only input probably yields one empty keyword token. Tests should show that " help" and "help" produce the same keyword token, that trailing spaces do not add an empty token, and that arguments after the keyword still tokenize as before.